The serial port class can hang or misbehave around shutdown and reads. If the object is disposed right after it is constructed, the background poll thread can still start and keep running. Calling Close after Dispose can block forever waiting for a thread that is no longer there. A second open/close cycle can also hang in Close. When the byte count query reports an error, the read path does not catch it and tries to allocate a huge buffer. Close and Dispose should always return promptly, in any order, and error counts should be rejected.

Today the constructor creates chkReadBufferThread and starts it, and chkReadBufferMethoad sets chkReadBufferRunning to true as its first action. Dispose probably stops the loop by clearing that flag. If Dispose runs before the new thread is scheduled, the thread later sets the flag back to true and loops for good. I'll set chkReadBufferRunning to true in the constructor, before Start, and drop the assignment from the thread body. A Dispose that comes first then wins, and the loop sees false on its first check.

Close sets ExecCloseHandle and waits on CloseHandleEnd for the poll thread to acknowledge, so the handle is never closed during a ReadFile. If the thread has already exited because Dispose stopped it, nothing will ever signal, and Close blocks. I'll add a guard so Close only waits while chkReadBufferRunning is true, and note that in the doc comment. I considered a timeout on WaitOne instead, but it would add an arbitrary delay and could close the handle during a read. The running flag states the real condition directly.

The acknowledgement is sent once per request, and CloseHandleEndFlag keeps it from repeating. That flag is only cleared when reading resumes. If a later close request arrives while the loop is still in the closed-port branch, for example after a reopen that never got back to reading, the flag is still set. No signal comes, and Close hangs. Clearing CloseHandleEndFlag in the idle branch, next to the 100 ms sleep, means each new request is answered. I need to check that this can't cause a double signal for a single request. I think it can't, because ExecCloseHandle gates the signal.

In the read path, readRealLen is a uint holding (uint)BytesToRead, so the existing readRealLen < 0 check can never be true. A negative error count wraps to a huge length and goes straight into new Byte[]. I'll make readRealLen an int so the check works, and cast to uint only at the ReadFile call. Tests should cover Dispose immediately after construction with the thread ending, Close after Dispose returning, two open/close cycles without hanging, and a negative BytesToRead returning null.